Picking a service in the local services list leaves a ServiceController open, and looking up its description leaves a WMI ManagementObject open. Each click leaks unmanaged handles. Both objects should be released as soon as the description has been read, without changing what the user sees.

When the selected index in listLocalSvcs changes, the handler builds a new ServiceController from the selected item's name. It uses that only to pass svc.ServiceName to GetSvcDescription, and it never disposes it. GetSvcDescription then builds a ManagementObject for the Win32_Service path, reads its Description property and returns it, or null if it is missing, and that object is never disposed either. Both types wrap unmanaged resources, so these handles are held until finalization on every selection change. I'll put each one in a using block so it is disposed deterministically, including on the early returns inside GetSvcDescription.

I could drop the ServiceController entirely and pass the list item string straight through. That would change which name reaches the WMI query if the item text is ever a display name rather than the service name, so I'm keeping it and just scoping it. The null check on Description stays as it is. A test should confirm that the description label and btnAdd.Enabled behave the same for a service with a description, a service without one, and no selection.